On the receivables collection screen, a user can type a payment amount, reconcile an invoice against it, and then clear the amount box again. Today the screen does not treat that empty box as an amount of zero. Recalculating the control amount, or trying to close the screen, should then carry on as if nothing had been paid. The control amount should show minus the reconciled total. Closing should refuse with the usual "Payment should be …" message. Abandoning the screen should leave the invoice's status unchanged. An empty box is an ordinary thing to leave behind while editing, so it must not break the screen.

The collection screen compares and does arithmetic straight on the text of its boxes. The drag-drop guard tests `sValor.Text = 0`. The close check computes `CDbl(sValor.Text) + CDbl(sDesct.Text) - CDbl(sControl.Text)`. The validation blocks test `sValor.Text <= 0`. The control total subtracts `vpp - vdesc - SomaReconc`. Each of these relies on VB converting the text to a number. An empty string cannot be converted that way, so clearing the amount after a reconciliation probably throws instead of yielding zero.

The fix in the screen is to read those boxes through `Val`, which turns an empty box into 0. The same approach is being applied to the item-entry form for quantity, unit price and cost, so the screens behave alike. I could guard each use with an explicit empty check, but that means a lot of repeated branches for the same rule. `CDbl(sControl.Text)` can stay as it is because the screen itself formats that box, so it is never empty.

My job in this test file is to pin that behaviour down. `Pay` already contains a loop that selects a document's row in `Grid2` and raises `Grid1_DragOver` and `Grid1_DragDrop`. I need the same steps in a second form handler, so I'll move them into a shared `Reconcile(c, d)` helper and have `Pay` call it per document. Then I'll write a `Cleared` handler. It fills bank "B1" and cheque "CH9", types 300, and reconciles `mDocs(0)`. It then empties `sValor` and copies `sControl.Text` into a shared `mControl` so the test can read it after the screen closes. Finally it presses close, then return, to abandon the screen.

The test opens the screen for the first invoice through `cbPayment_Click` and `Grid1_DoubleClick`, running inside the existing test, before the real 300.00 cheque is paid. With 246.00 reconciled and nothing paid, the control amount should read "-246.00". The close attempt should produce a message containing "Payment should be 246.00", because the empty amount and discount count as zero and subtracting -246 gives 246. After abandoning, `F_STATUS` of the first invoice must still be "B", so nothing was written.

That last check matters because the existing `Pay(l, 300, 0, n1, n2)` continues right after it and expects the first invoice to close as "C". If the abandoned attempt had left anything behind, that existing assertion would notice as well. The test types plain "300" with no group separators, so reading it with `Val` is unambiguous.